vtkHyperOctreeSampleFunction.SafeDownCast never returns null. When the object is a valid vtkObject but not actually a vtkHyperOctreeSampleFunction, it still wraps the result as one. Callers need a null result for that case, the usual downcast contract, so they can test an object's type without getting a bogus wrapper.

SafeDownCast throws NullReferenceException for a null o. It throws ApplicationException when the first native cast to vtkObject fails. Then it calls Module1.ath on the result to get the native class pointer, which it wraps unconditionally in a new vtkHyperOctreeSampleFunction. If ath yields a null pointer because the object is some other vtkObject subclass, the caller still gets a managed wrapper around a zero pointer. Any later use of that wrapper is probably bad.

The fix is to check __result2 against IntPtr.Zero right after ath and return null before building the IntPtr and the wrapper. I keep the ApplicationException for the vtkObject cast as it is, because that failure means something else. Throwing for the class-cast failure too would break callers that use the method as a type test. The doc comment has to state the new contract. A test should pin down three things. A non-matching vtkObject returns null. A real instance returns a usable wrapper. Null input still throws.